When a cell anchor in an XLSX file holds more than one graphic element, each drawing is built from the whole anchor, not from its own element. The result is identical or wrong drawings. Separately, a shape with no transform under an anchor that has no extent crashes the conversion. Each element should become its own drawing. Elements that cannot be converted should be skipped, and a missing extent should not fail the conversion.

The constructor loops over GetGraphicElements(m_cellAnchor), but on every pass it calls DrawingConverter.Create with m_cellAnchor. It also builds the XlsXContentHandler from the anchor. The loop variable is never used, so an anchor with several elements yields several copies derived from the anchor. The fix is to pass `element` to both the converter factory and the content handler. Once specific elements go in, Create may return null for a kind it doesn't handle. I'll skip those with a `continue` rather than call Convert on null. Whether Create really returns null for unsupported types still needs a look, but the guard costs nothing.

In the shape-properties path, when Transform2D is null, the code reads cellAnchor.GetFirstChild<Extent>(). It then dereferences Cx and Cy, which throws if the anchor has no Extent. Falling back to zero extents with null-conditional access keeps conversion going, and the offset is replaced later anyway. Tests should cover three cases. An anchor with two distinct elements should give two distinct drawings. An unsupported element should be skipped. A shape with no transform under an anchor with no extent should end up with zero extents and no exception.